The list of manager types that StartScene builds under "Managers" is private, so other code can't see which managers the start scene is supposed to have. Other tooling or checks need that same list without copying it, so the two can't drift apart.

Right now StartScene keeps a private static readonly Type array named managers. It lists GameManager, LocalizationManager, MenuManager, ConnectionManager, ParseManager and the others. While building the scene it loops over that array, makes a child of the "Managers" object named after each type, and adds the matching component. Nothing outside the class can read the array. That leaves callers elsewhere, probably a scene validator or a test, only two options: keep their own copy of the list or use reflection. A separate copy would quietly go stale whenever a manager is added here.

The simplest fix is to make the existing array public and rename it to Managers to match C# naming for public members. The scene-building loop keeps iterating the same array under its new name. A getter returning a copy or an IReadOnlyList would stop callers from swapping elements, because a readonly array still has writable elements. I'm accepting that risk because the callers only read the list. The places that need the list still have to be updated to reference StartScene.Managers instead of a local copy. A test should check that every type in Managers shows up exactly once as a child component under "Managers".